Printing or exporting the graph report fails when there are more than four loggers or more than six measurement panels across all gauges. An index runs past the end of the pre-sized line and key lists and throws. With larger gauge setups the report should still open and the export's graph section should still be built, showing the first four loggers and the first six measurements.

Today loggerLinesOfText is filled with exactly four blank entries so indexes up to 3 always exist. parameterNamesList and markerSerialNumbersList get exactly six blank slots, and k indexes them directly for each measurement panel. A fifth logger row, or a seventh panel summed across WelberenGaugeList, indexes past the end and throws. The comments even document those limits as constraints. I could guard every write with a bounds check. It is simpler to size each list to the larger of the fixed minimum and the real count: Loggers.Count() for the logger lines, and the sum of statusPanel.listOfMeasurementPanels.Count over the gauges for the key. The minimum still guarantees indexes 0–3 and 0–5, so fewer gauges keep their blank lines. The report still reads only the first four and first six, so the extra entries are simply ignored.

The test should print with five or more gauges and check that loggersLine1 and loggersLine4 and key slots 5 and 6 hold the expected values. It should also call createPDF_ForGraph, because the export probably builds its graph section from the same lists. Printing twice probably also adds a second ColumnHeadingsSubreportProcessor handler. Removing the handler before adding it avoids that.